The install test posts the setup form, and the page rewrites web.config, which restarts the app. The retry loop only catches a missing answer. When the restart instead returns a 5xx error or a 200 page that is cut off, the test fails. It should install again in those cases too, so the test stops failing at random.

Right now the loop calls s.Get, then s.Submit with the install form, and returns the Site. It retries only when HttpRequestException or TaskCanceledException is thrown and i < 2. The retry waits with Site.WaitReady and deletes the Lock file before going round again. The trouble is that an app restart does not always drop the connection. Sometimes the answer is a server error, or a 200 whose body stops before the closing tag. Neither of these throws, so the bad Site is returned and the later assertions fail.

I will check s.Last.StatusCode and s.Html right after Submit. If the status is 500 or higher, or it is OK but the HTML has no "</html>", I throw a TaskCanceledException. That way the existing catch filter and the cleanup handle it, and I do not need a second retry path. The check applies only while i < 2, so on the last attempt the real response reaches the assertions and the failure stays visible. I will also widen the catch comment to name the new cases. A test should show that a truncated page or a 5xx from the first attempt leads to a reinstall, and that a full page passes through unchanged.